The entity class SOLVETRASalesOrderHeaderV2Entity and its nested __Persister__ are declared in several source files, so the project does not compile as one type. The declarations should merge into a single class and persister, with the DS10–DS16 mapping methods kept as they are.

Right now this file declares SOLVETRASalesOrderHeaderV2Entity as a plain public class marked [global::System.Serializable], with a plain private __Persister__ nested inside. Several other files declare the same class and persister the same way, though one of them already marks the outer class partial. The compiler sees duplicate type definitions instead of pieces of one type. I am making both the outer class and __Persister__ partial in every file so the pieces merge. I keep the same base types everywhere, Common and SysDataEntityPersister, since partial parts must agree.

Once the parts merge, Serializable can't sit on more than one part, so I drop it from this one. The summary here still says the Serializable attribute lets the serializer handle instances, so I need to check whether any part keeps it. Merging may also cause name clashes. Elsewhere I am qualifying BankConstantSymbol in full, probably for that reason. A build of the whole project should confirm there are no duplicate-member or duplicate-attribute errors.